In the activity's DispatchKeyEvent and the web client's OnReceivedHttpAuthRequest, each condition is first stored in a throwaway boolean with a meaningless name (flag, flag2, flag3) and then tested. This makes the Back/Menu key logic and the HTTP auth check harder to read. They should read directly, with behavior unchanged.

DispatchKeyEvent currently computes whether the key is Back into flag, and inside that branch whether the action is Up into flag2, setting BackPressed when it is; Back always yields result true. Otherwise flag3 holds whether the key is Menu, which also yields true after reading e.Action into a local. OnReceivedHttpAuthRequest stores "array is non-null and has exactly two entries" in flag before calling handler.Proceed with the stored username and password. Every one of these booleans is used exactly once, right after it is assigned, so it adds nothing but noise.

I'll inline each comparison into its if. The && in the auth check still short-circuits, so a null array is never dereferenced. I'm deliberately not restructuring further, for example merging the else/if into else-if or dropping the unused action local, because this is meant to be a pure readability pass with identical behavior. A test should confirm Back returns true and sets BackPressed only on key-up, Menu returns true, and auth proceeds only with a two-element credential pair.